The special-day dialog has two problems. When the chosen day already holds more than one special record, it warns but then stays open and unfilled, so pressing OK works on empty lists. The dialog should close itself instead. Also, reopening a day that has no code selected and saving it unchanged should keep the stored morning and afternoon colours, not reset them.

The load handler shows a warning and returns early in two cases: the first check that ends in a MessageBox, and the case where mySpecial has more than one entry. In both cases DialogResult is left as it is, so the form stays open with its lists unfilled, and OK would then read empty data. The simplest fix is to set DialogResult to Cancel before each early return, which closes the modal dialog after the message. I prefer that to guarding OK against empty lists, because the form holds nothing meaningful to edit. A test should put two specials on one date, open the New special menu, answer the "Zut, ça ne marche pas !" message, and check that the dialog is no longer open.

At the end of load, cbo_AM_SelectedIndexChanged and cbo_PM_SelectedIndexChanged always run. With no code selected, they probably overwrite the stored colour that was just applied. I will call each one only when SelectedIndex is greater than 0, so a real code still sets its preset colour and disables the picker, while an empty selection keeps the stored colour. The test should reopen a day and save it unchanged, then check that _Color_AM is still "#C0C0FF".